The hit-check viewer code calls the bridge's member-hit functions and compares their results using bare integers like 0, 1 and 2. Two different numberings are in play. The hit type used when fetching and classifying hits uses 0 for both kinds, 1 for a clash and 2 for a near hit. The hit subtype used when filtering and checking uses 0 for clash, 1 for near and 2 for covering. They are easy to confuse and hard to review. I want every such call and comparison, including the one in the other viewer file, to state its meaning by name. Behaviour must not change at all.

Today this code talks to VVL_ReadData_XML_Bridge through plain integers. GetMemberHitData is called with 0 as its second argument, both in the combo-box list builder and in the loop that filters by iKind, and the same call in the other viewer file passes 0 too. The returned vHitTypes values are then tested against 2 for a near hit and 1 for a clash. The near branch sorts by ascending length into sx_clNearLengthList. The clash branch sorts by descending length into sx_clHitLengthList. The tree builder uses iType in the same way to pick image index 3 for near and 2 for clash. Separately, iKind is compared against 0 and 1. IsMemberHitChecked is called with 0, 1 and 2 for checkBox1, checkBox2 and checkBox3.

The trouble is that these are two distinct scales that happen to share digits. On the type scale, 1 means clash. On the subtype scale, 1 means near. A reader of iKind == 1 next to vHitTypes.Get(j) == 1 has no way to tell they mean opposite things except by tracing where each value comes from. The comments help in places, but comments drift and the literals do not explain themselves.

I plan to replace each literal with a cast from a named enumeration: BL_HIT_TYPE (HIT_BOTH, HIT_HIT, HIT_NEAR) for the fetch filter and the returned hit types, and BL_HIT_SUBTYPE (HITSUB_HIT, HITSUB_NEAR, HITSUB_COVERING) for iKind and IsMemberHitChecked. I keep the bridge signatures as int and cast at the call site instead of changing the bridge to take enum parameters. Changing the interop surface is a larger, riskier edit, and the goal here is readability with zero behavioural change. Another option is a local const int per file, but that would duplicate definitions across the two viewer files and invite the same confusion again. One shared enum pair keeps the numbering in one place.

The whole point falls apart if a member value does not equal the literal it replaces. So I have to check the enum definitions: HIT_BOTH must be 0, HIT_HIT 1 and HIT_NEAR 2, while HITSUB_HIT must be 0, HITSUB_NEAR 1 and HITSUB_COVERING 2. I should also look at how the bridge side defines these values, since the enums are probably meant to mirror it. The second GetMemberHitData argument needs particular care. The comments describe it only as a filter, so I am inferring that 0 means "both". If it actually meant something else, naming it HIT_BOTH would mislead, even though the value stays 0.

Beyond this file, the other viewer file's GetMemberHitData call gets the same treatment so no bare 0 is left for that argument. I should also search the project for any other IsMemberHitChecked or GetMemberHitData call sites and any other raw comparisons against hit types. Leaving one behind would undercut the consistency. The existing comment about kind 0 and kind 1 still reads correctly, so I leave it as is. The tag format comment for TreeView2DblClick_V2 is unaffected.

Because nothing should change, a test should pin down the existing behaviour rather than any new behaviour. Near entries must still be listed shortest first and clash entries longest first. Tree nodes must still get image 3 for near and 2 for clash. iKind 0 must still be gated by checkBox1 and kind 1 by the material check. Each checkbox must still query IsMemberHitChecked with the same subtype value as before. A small assertion on the numeric values of both enums would also catch any later renumbering.